When a reconciliation is closed, cleanup of old data is supposed to remove that recon's leftover matching links and unlink the work rows that belonged to them. Today the bank-side lookup for a link does not pin down which bank row belongs to the link, so cleanup can touch the wrong imported bank row in the same checkbook, or miss the right one. A row that sits in an unrelated link can lose its link. Cleanup should unlink only the bank row that the closed recon's link actually recorded, and leave every other row's link untouched.

The data layer's GetBankImportsWorkByLink takes a checkbook ID, a decimal it calls reconNumber, and a link ID. It never uses the recon number. It passes only the checkbook and the link ID to BankRecTrxImportsWork.Get. A matching-temp record stores its bank row as BankSequenceNumber and its GP row as GPSequenceNumber. The lookup never gets the bank row's own sequence number, so whatever it returns depends on the link ID alone. Within a checkbook, a link ID is a weak key. The same small integers turn up as sequence numbers and as link IDs, and a closed recon's link number can match values that belong to rows of the open recon.

I want the lookup keyed by what the link actually recorded: the checkbook, the bank row's sequence number, and the link ID. I will rename the middle parameter to sequenceNumber and pass it through to an overload of BankRecTrxImportsWork.Get that filters on all three. I could instead have cleanup fetch every row for the checkbook and filter in memory. That spreads the matching rule across callers, though, and the data layer already has the narrower method. Fixing it there keeps the one place that defines "the bank row of this link."

Other code needs checking too. The overload of BankRecTrxImportsWork.Get that takes a sequence number probably needs adding or confirming. Every caller of GetBankImportsWorkByLink has to be checked, because callers that passed a recon number into that slot now have to pass the link's BankSequenceNumber instead. Most importantly, CleanUpOldData in MainEbrForm has to pass it. The GP side needs the same scrutiny. The link's GPSequenceNumber is a CM number, and it can equal some other checkbook's recon number. A lookup that treats it as a recon number would reach into the wrong checkbook.

The test should build exactly those collisions. I will use two checkbooks, one closed recon plus one open recon on the first, and one recon on the second. The closed recon gets link 7. Its GP row's CM number equals the other checkbook's recon number, and its bank row is sequence 2. Next to that I put a bank row with sequence 7 that sits in link 3, and a GP row in the other checkbook's own recon. After CleanUpOldData, the matching-temp rows for the closed recon should be gone. Bank row 2 should have link 0, and bank row 7 should still carry link 3. I will compare the sorted (SEQNUMBR, LinkID) pairs so the assertion also catches any stray row.

The edge cases are the coincidences the fixture sets up on purpose. One is a link ID that equals some other row's sequence number. Another is a GP CM number that equals a recon number in a different checkbook. I also have to make sure the closed recon is really marked, by setting Recond on CM20500, so that cleanup treats its links as old. Cleanup must still return true, so the test asserts on the return value as well.

Rows belonging to the other checkbook are there as bystanders. The test asserts on the first checkbook's imports, and the assertion covers only those. The other checkbook's GP row being left alone is something I will probably check by hand while reviewing the GP-side lookup.